The CreateConnections tool fails when the Connector registry key holds the connection string in clear text, which is how setup/setup.sh writes it. It should accept a plain connection string as well as an encrypted one, the way DatabaseContext already reads the same value.

Right now the tool reads ConnectionString from the Connector key under HKLM\SOFTWARE\JalvaTec\eForms. It passes the value straight to Decrypt, so a clear-text value ends in an exception and the run fails. Probably that is a FormatException from the Base64 step. Setup writes the value in clear, so this path breaks on a normal install. I keep the read as it is, so a missing value still throws NullReferenceException, and Provider is still read and set the same way. I try Decrypt first and fall back to the raw string only on FormatException, matching DatabaseContext. I don't add a separate flag or any format check, because the try-and-fallback is what DatabaseContext does. A wrong key or a bad pad would throw something other than FormatException and still fail.

The same pattern has to go into TotalInstanceUpdateServices and the DanfeRtcUpdater connection reader. The tests should set the Connector in clear text with Provider 6 and check that seeding still runs. Their encrypt helpers then fall away.